When the second gun has no bullets, the bullet purchase panel opens and the round pauses. After a coin purchase fails with "Not enough coins", or a paid purchase is declined, the round must stay paused while the panel is still open. Otherwise ducks keep moving behind the panel. Switching back to the first gun must still return to the HUD.

In the flow where the second gun has no bullets, the game opens BulletPurchasePanel. The player clicks 500Button without enough coins and gets the "Not enough coins" popup. Then they click BuyBulletsButton and the billing result comes back unpaid. The existing test only checks that the purchase panel opens, the popup text, the billing log line, and that GunSwitchButton returns to HudPanel without BulletsText and with CurrentWeapon at 0. Nothing checks the time scale between those steps. A failure path probably resets the time scale while the panel is still on screen, maybe the popup's close or the purchase-failed callback. I need to trace which one does it.

I want the fix to keep the pause tied to the panel being open. I don't want each failure handler to re-pause after the fact. Only leaving the panel, here through GunSwitchButton, should hand control back to the HUD. The test should take a snapshot after each step. It should pin time scale at 0 after the coin failure and again after the billing failure. The final snapshot should still show HudPanel with no BulletsText, and the weapon pref should stay at 0.